The projectile script, like several other gameplay scripts, has locals that are assigned but never read, or that exist only to hold a value for one line. The compiler raises unused-variable warnings on these, which hide real warnings. This cleanup should silence them and leave gameplay unchanged.

In PlayerProjectile, both hit branches spawn the spark effect through PoolManager.Spawn and store the result in a local fxSpark that nothing reads. That is an assigned-but-unused warning. The demo branch builds a Vector3 named transb only to assign it to tr_this.position on the next line. I'll drop the fxSpark locals and keep the Spawn calls as plain statements, because the spawn itself is the side effect that matters. I'll assign the vector straight to tr_this.position. I prefer this to a discard or a pragma: the value really isn't needed, and suppressing the warning would leave the noise in the code.

The same pattern appears in NpcStats, CreateOrb, TreasureManager, PCManager, EquipmentManager and Timer, so I'll tidy those too. In NpcStats the squared-distance block computes a value that nothing uses, so the whole block can go. The one subtle spot is Timer: the label must still show timerCounting before deltaTime is added, so the call has to stay above the increment. There's no logic to test. A build with no new warnings, plus a quick check that sparks still spawn on hit, is enough.